The receiving-record screen in AP217 (fmMain) has several user-facing paths that no automated test covers: the A4 report, the receipt-printer report, the CSV export, the text search, and the grid scroll buttons. Because nothing checks their output, regressions in column order, remark handling, idle-material skipping, export file naming or search stepping could go unnoticed until a store reports them. I want a test that drives these paths on realistic data and fixes the expected report lines, export contents and search/scroll positions, so that later changes to the form cannot quietly break them.

The form already has buttons for each of these flows: cmdExec loads the day's data, cmdPrint prints, cmdSaveFGEdit exports, txtQryText with cmdNextS searches, and cmdUp/cmdDown scroll the grid. What printing does depends on the option checkboxes chkTM88, chkCustLabel_3, chkSkipIdleMat and chkT88remark, and on the BK3/KP/CPrinter setting. The existing tests in AP217Tests give me helpers such as AddMat, AddIO, OpenMain, SetOption, SetSetting, Report, the Dialogs answerer and SaveAs, so one test using those helpers can cover all of it.

For the data I create 25 materials so the grid is long enough to scroll and a search for N2 has a second hit at N20. Material 03 gets 5 received, a transfer-out of 1 and the remark "note" through a direct UPDATE on matio. Material 04 gets an IO row with quantity 0, which is the case that must not appear in the printed report. With chkTM88 off, cmdExec loads the data, and cmdPrint then brings up frmPrint, which I close. The printed report should then start with the date line, the column header and the 03 row, four lines in total. That confirms rows with no movement are dropped from the A4 layout.

For the receipt-printer path I point CPrinter at PDF so nothing reaches a real device. I turn on chkTM88, chkSkipIdleMat and chkT88remark, close the frmVSPBlank dialog, and check the exact array of lines: title, date, the short header, the 03 row, and the remark printed on its own line as "note||||". That layout is the part most likely to drift, so I compare the whole array and not only a prefix.

The export has to go through the save dialog, so I answer it with SaveAs. Then I check the file name pattern with mvDay in it, a line count of 26 (one header line plus every material, including idle ones), the header prefix, and the 03 line with its ordered quantity, received, transfers, loss and remark.

For search, the query N2 should land on row 2, and cmdNextS should move to row 20. The query "note" lands on row 1 at first, then cmdNextS moves to row 3, and lblMsg should show the remark-column message. Finally I set TopRow to 5 and check that one cmdDown and two cmdUp clicks move it by one row each. These position assertions record how the form behaves now. If any of them turn out wrong, I need to look at the search code again rather than loosen the test.